Nothing checks what happens when a task is opened in Switch with flags, i.e. a link of the form "quamero:localhost:PORT|11|switch(flags)|3000|FILE|ID". Switch must start on the task's file, jump to the requested time, drop its old flags, load a flags file that belongs to this task, and stop its server at the end. All of this must happen in that order with nothing extra. A regression here would go unnoticed.

The players tests already launch a link and then read a log file. The empty-file report case works this way, reading vamp.report. I can follow the same pattern for Switch. I submit a one-byte task through QcTests.Submit and launch the switch(flags) link with 3000 as the time. The log is at Players/Switch/bin/Switch.log, so I pass that path to Launch. Then I wait up to 20 seconds for every Switch process to go away before I read the log. I can't know the streaming port ahead of time, so I take it from the first line itself. I then check that line exactly: "started switch://server?port=…&file=" plus the task filename. Next must come "jump to time 3" and "remove all flags". I expect 3000 to be milliseconds here, so it probably turns into 3. After that comes a line starting with "add flags ", and the file it names must mention the task's filename. The only line left after that should be "stop server". Comparing the tail with Skip and Take needs System.Linq.

This test leans on the licensed server that it starts through Server. Right now the test side kills those hosts from an AppDomain ProcessExit handler. That is probably not reliable under mono, so hosts can outlive the run. I plan to pass the test process's id to ServerHost instead. The host then polls it every second and kills itself once that process has ended or can no longer be found. With that in place, the list of servers and the exit hook go away.